The relationship data class keeps its stored GUID string in a private field named `Guid`, the same name as the `System.Guid` type. This makes the class confusing to read and forces full qualification wherever a new GUID is generated. The wanted outcome is unambiguous naming in this class with no change in behaviour. Code elsewhere should also stop repeating the relationships table name as a string literal.

Right now the constructor reads the "RelationshipGuid" column into a readonly string field called `Guid`. `RelationshipGuid` then builds `new Guid(Guid)`. That compiles because the `new` expression and the property's return type are type contexts. In expression context, though, the simple name `Guid` binds to the string field. That is why the code that creates a row has to spell out `System.Guid.NewGuid()`. It is a trap: anyone adding a call like `Guid.Parse` inside this class gets a confusing error. I'd rather not keep the `System.` prefix as the workaround. Renaming the field to `m_guid` removes the shadowing and lets the creation code use plain `Guid.NewGuid()`. The generated value keeps the braced, upper-cased "B" form, and the property still returns a parsed `Guid`, so stored data and callers see no difference.

Separately, the data-links code compares class names against the literal "PnPRelationships" and lists it among the system tables. I'll point both places at the relationship class's table-name member. I still need to check that this member exists with the same value and is accessible from that namespace. A test should round-trip a created relationship and confirm that `RelationshipGuid` parses the stored string.